The team check and ticket tests build their services with plain constructor calls, such as new TeamCheckManagerService() and new TeamTicketManagerService(). The data those tests check, though, goes through the fixture's container, for example Get<IRepository<...>>(). So a service under test may not be wired the way the application wires it, or may not share the repositories and signed-in user the test set up. The tests should get these services from the same fixture, as the member order, call-centre and booking tests are being changed to do. Every existing assertion must still hold.

Right now every test here creates its service inline. The settled-team setup calls new TeamCheckManagerService().AddTeamGroupDetail, and the tests for the check, the finance check and the print stamp do the same. One pay-request test constructs a TeamTicketManagerService, and the other two construct a TeamCheckManagerService. Meanwhile the fixture seeds rows with Store and reads them back with All<T>() and the same Get<T>() helper that other test files already use for repositories. So the services are the only part of these tests that skips the fixture's resolution.

The need is consistency with how the application builds its services. If these managers take, or are about to take, their repositories and user context through the container, then a parameterless new either stops compiling or builds an object whose dependencies differ from those the test seeded. PrintIsStampedWithTheUser makes this concrete. It expects PrintBy to equal _user.LoginId, so the service must see the user the fixture signed in. The member order, call-centre and booking tests are moving to Get<...Service>() at the same time, so this file should follow the same convention and not remain the odd one out.

One alternative is to keep the new calls and pass dependencies in by hand. That would copy the composition root into every test and fall out of step whenever a service gains a dependency. Another is a small factory method per service inside this file, but Get<T>() already exists and already resolves repositories, so it is the obvious single path. I'll swap each construction for Get<TeamCheckManagerService>() or Get<TeamTicketManagerService>() and leave the arguments and assertions exactly as they are.

There are a few edge cases. Some tests call a fresh instance twice on purpose. GetListsByTeamCode is called once with 1 and once with 2, each on its own instance. PaidRequestsInStateThreeAreLeftOutOfThePaidTotal checks GetPapTotalPrice on both managers. Elsewhere, the call-centre test reads back through a new instance to prove the change was stored. Whether Get returns a new or a shared object depends on how these services are registered, and I still need to check that lifetime. If it hands back a singleton that keeps state, a read-back could pass without the data ever reaching the repository. The paid-total test seeds nothing, so it depends only on the container being ready without any Store call, and that is worth confirming. In the call-centre file, AddMember is a static helper, so Get there is probably static on the base class, and the same helper should work here.

Nothing else in this file needs to change. The settled-team helper, the Check factory and the _xml dictionary path stay the same. Both service types do need to be resolvable from the test container. If either is not registered, every test that uses it fails at resolution and not on an assertion, so I'll check the registrations before anything else.

As for the tests themselves, their assertions already describe the behaviour: gross sums, the finance grouping by source, pay-request numbering and capitals, state-3 requests left out of the paid total, check linking and logging, resource adjustment, the approval state change, the print stamp, and the traveller and local agency reads. They should all pass unchanged. The print-stamp test is the one that really pins the wiring, because it fails if the resolved service does not carry the fixture's user.